The AI operation code no longer compiles against the consolidated enum set. The merge check still compares leader ranks against the old `LeaderRank.None`, and the transport-path order still queues under the old `NavalTransport` / `AerialTransport` phase values. I want both to use the current enum types and phase values so the AI builds again. Leader merging and naval/air transport ordering should keep working as they do now.

In `isBasicMergeAllowed`, one of the rejection conditions is that the joining leader's rank is at least the target's and the target's rank isn't "none". That condition still uses the `LeaderRank` type, which has been replaced by `LeaderRankType`. Other files in the same sweep also move to `*Type` enums with a `None` sentinel: `DomainType.NONE`/`NotSet`/`Unknown` become `DomainType.None`, and `UnitRole` becomes `UnitRoleType`. I'll switch the comparison to `LeaderRankType.None` and leave the rest of the condition untouched, so the merge rules behave exactly as before.

Further down, when a transport path has more than one region, the reversed path is queued with `AI.addOrder`. The phase is chosen from `mainMoveDomain`: sea gets one phase and everything else gets the other. The phase enum no longer has dedicated transport phases here, so I'll map sea to `GamePhaseType.NavalMovement` and anything else to `GamePhaseType.AerialMovement`. This keeps the same two-way split. It does mean transport orders now run inside the general movement phases. I should probably check that the order processing for those phases handles a `StackPath` built on a transport unit stack. I also need to grep the rest of the project for leftover references to the old rank and phase names. A useful test would pin down two things: merging is still rejected when the joining leader outranks the target, and a sea transport path produces an order in the naval movement phase.